The supplier/company detail view model in the PMSComponent area gives no way to react to, or adjust, a change to its company fields: ID, name, address, country, state, town, country ID, supplier rating, MLA ID, CAD ID, email, fax, telephone, web address and post code. Anyone who needs custom validation or side effects has to edit the class itself. Each of these properties should offer a before-change hook that can adjust the incoming value and an after-change hook, so that behaviour can be added from a separate partial file. Several other view models across the framework need the same hooks.

The class currently ends after its dispose logic, with Cleanup calling base.Cleanup(). It declares no per-property extension points. I plan to declare a pair of partial methods for every bindable property: OnXChanging(ref T value) and OnXChanged(). Partial methods suit this better than virtual methods or events. If no implementation exists, the compiler drops both the declaration and any call to it, so the view model costs nothing. Customization also stays in a sibling partial file, with no subclass and no subscription to manage. The C# rules fit: the methods return void and have no access modifier, and a ref parameter is allowed. The before-change hook can therefore coerce or normalize the value in place. The setters probably need to call these hooks around the assignment and the property-changed notification. I still need to check whether they do that already or need wiring.

The ref parameter type has to match each property exactly. SupplierRating is a nullable EvraTo.DataServices.Shared.Enumerations.Common.SupplierRating, not the plain enum. The other properties are strings. The same pattern goes into the other view models, such as the shipyard company, office stakeholders, Seemp contact, vessel dashboard, port and onboard crewing view models, each with its own property types. Tests should check three things: the project builds with no hooks implemented, a Changing implementation can replace the assigned value, and Changed fires after the value is stored.